Two local variable names in the iTunes lookup code give the wrong idea. In the method that builds iTunes entries, a variable named for milliseconds actually holds a TimeSpan. In the method that performs the web request, the variable that holds the response body is named as if it were HTML, though the iTunes API returns JSON. Rename both so the names match what they hold. Behaviour must not change.

In GetItunesStandardEntries, `durationMs` starts as TimeSpan.Zero. It is assigned TimeSpan.FromMilliseconds of the "trackTimeMillis" value, reset to TimeSpan.Zero in the catch, and then copied into result.Duration. It is a TimeSpan from start to finish, so the "Ms" suffix suggests a raw millisecond count that the variable never holds. Someone reading it could easily convert it a second time. Calling it `duration` says what it is, and it matches the Duration property it feeds. In the request method, `responseHtml` receives the result of StreamReader.ReadToEnd on the web response and is returned as is. The rest of the class treats that content as JSON, using JSONObject and JSONArray, so `responseJson` describes it correctly.

I considered changing types, for example keeping milliseconds as an integer and converting later, but that would change logic for no gain. Renaming both variables is the smallest fix that removes the confusion. Both variables are local, so no callers, signatures or other files need to change. I only have to update every use inside the two methods: the declarations, the assignments in the try, the catch and the using block, the copy into result.Duration, and the return. No new test is needed. Existing tests of the iTunes lookup, if there are any, should still pass unchanged, and a compile check confirms no reference was missed.